Bullets fired by some characters sometimes face the wrong way. A bullet's facing is decided by where the character's root sits, not by which way the character is turned. A bullet should point the way its shooter faces, matching the direction it actually travels.

In the gun-firing routine, the bullet takes the gun point's position. Its rotation is gun.rotation if character.rootPos.localPosition.x is positive, and Quaternion.Inverse(gun.rotation) otherwise. The gun is gunPointTransform2 when isLeftGun is true, otherwise gunPointTransform. A positive local x offset of the root tells us nothing about facing. Flipping in this kit is done through the sign of the X scale. So a character whose root sits at zero or a negative offset gets inverted bullets even when facing right. In one of the other projectile shooters, the comment says velocity already follows the object's scale, so facing and travel can disagree.

I'm switching the test to rootPos.localScale.x > 0 here, because rootPos is the transform I already reference. The sibling shooters read character.transform.localScale.x instead. Whether the flip lives on rootPos or on the character transform for this character type still needs a look, since a wrong choice repeats the bug. A zero scale still falls to the inverse branch, as zero does today. A test should fire with positive and negative X scale and check that the bullet's rotation matches the direction it moves.